The main window of the QQ2008 revival client lists contacts but gives no way to chat. Double-clicking a contact does nothing, and messages other people send never reach the user. People expect the classic QQ behaviour. Opening a contact should bring up a chat window with that person, and asking again should bring the existing window forward rather than open a second one. Incoming messages should show up on their own while the main window is open. They should appear in an already open chat without stealing focus, or open a chat window with the message in its history.

Today MainForm builds the contact list, search box, profile card and find button, and it refreshes contacts once in its constructor. The contact list raises events for deleting a contact and for the profile card, but nothing reacts to a request to open a contact. Nothing on this form asks the server for new messages either. The chat window, the ServerApi send and pull calls, and the ChatStore history are being added alongside. The main window is the missing piece that ties them to the user. I also need to check that the contact list raises OpenContact and offers FindUser.

I'll keep a dictionary of open ChatForms keyed by peer id, and each window removes itself when it closes. Opening a peer that already has a window calls WindowForeground.ActivateOnce instead of making a duplicate. For incoming messages I'll add a WinForms Timer at 2000 ms that calls PollMessages, and stop it in OnFormClosed. A push connection would be better, but the server API offers PULL with an "after" sequence, so polling fits what exists. I ask for messages after ChatStore.LastReceivedSequence(user.Id). Because every pulled message is stored first, the local store itself remembers where I left off, and I need no in-memory cursor that would be lost on restart.

There are a few edge cases. The pull runs on Task.Run and is awaited, so a slow server can still be busy when the next tick fires. A polling flag guards against overlapping pulls, and the flag is cleared in finally. If the pull fails it returns null, and I simply skip until the next tick. The form may also be disposed while the await is pending, so I check IsDisposed. When the sender already has an open chat, I hand the message to chat.Receive and raise the window without activating it, so typing elsewhere isn't interrupted. When there is no open chat, I look the sender up in the contact list or fall back to ServerApi.GetUser for strangers. Opening the window then shows the message through the stored history, which is why the store write comes before everything else. If the lookup fails, the message stays stored but no window opens.

A test should have one user send to another, build a MainForm for the receiver and invoke PollMessages. It then pumps events until a ChatForm appears, and checks both its title and that its history contains the text. Separate tests should cover pull ordering and the "after" bound, and LastReceivedSequence ignoring sequences on sent messages.